The SQLite script runner splits a CREATE TRIGGER statement at the first ';' inside the trigger body. Scripts that define triggers with multi-statement bodies, or with CASE ... END in them, then fail. A script should run each trigger as one statement. A standalone BEGIN; ... COMMIT; transaction in the same script should still run statement by statement.

The SQLite script processor class currently overrides only the parser-meta lookup. It adds no lexeme inspection, so the generic splitter treats each ';' as the end of a statement. A trigger body is BEGIN ... END holding several ';'-terminated statements, and it gets cut apart. The fix is to watch the lexemes of each statement. I count the non-blank, non-comment lexemes from a reset point and remember the first word. If it is CREATE and TRIGGER comes by the third lexeme, which allows for CREATE TEMP TRIGGER, I mark the statement ST_SPECIFIC_SQL. After that, lexeme codes 103 and 105 raise FBlockDepth and 151 lowers it, so ';' splits only after the closing END. I take these to be BEGIN, CASE and END. I still need to confirm those codes in the SQLite lexer table.

I keep this inside the trigger case and do not track BEGIN everywhere. A plain BEGIN; starts a transaction and must stay its own statement. Reset has to clear FLexemNo for each new statement. The test needs a script with a trigger that holds two statements and a CASE ... END, followed by BEGIN; INSERT; COMMIT;. It should check that the trigger fired: the uppercased name and the log row are both present.